The shared interfaces file still declares IItemCollection and IVisualProviderHost. They tie core types to image-holder and GeoPlotter user-control types. Drop these leftover contracts so the core layer no longer depends on UI controls, and keep the project building.

The interfaces file declares IItemCollection, which has AddItems, Clear and RemoveItems over ImageHolderBase. It also declares IVisualProviderHost, which exposes a LorroZo.UserControls.GeoPlotterVisualProvider property. Together they make this file reach into the UserControls namespace. That coupling is what I want gone. Other files are being untangled the same way: the permission-limited map item base class loses its UserControls and GeoPlotter usings. HardnessLayer now enumerates HardnessCell instead of Viewport and raises HardnessUpdatedArgs instead of PropertyNameEventArgs.

I could move the two interfaces into the UserControls assembly instead of deleting them. That only makes sense if something still uses them, and this cleanup treats them as leftovers. Before deleting them I need to search the solution for any implementer or caller of IItemCollection or IVisualProviderHost. Each one found has to be removed or given a replacement. IRangeValue, IRenderable and IHandlerStore stay as they are. The main check is that the whole solution still compiles. It is also worth confirming that this core code no longer references the UserControls namespace.